After one update refreshes a cached data set entry, later updates and invalidation no longer reach it. A second delete does not show up in the cached copy, and invalidating leaves the stale entry retrievable. Refreshed entries should stay tracked, and refreshing one should not drop the data set's other cached entries.

Right now `UpdateCache` takes only the key string. It removes the item from `m_CacheManager` and adds it back with a new expiry. The refresh action fires on that removal and drops the key from `m_CacheKeyCollection`. Nothing registers the key again, so the re-added item is orphaned. The next `Update` for the data set probably never finds it, and `Invalidate` cannot remove it. To fix this, `UpdateCache` needs the whole `CacheKey`, and the caller should pass `key` rather than `key.Key`. After the add, it should register the key again through `AddCacheKey`.

Plain re-registration is not enough. `AddCacheKey` calls `RemoveLowerScopeEntries`, so re-registering a Fill key would evict every other entry for the data set, and a FillBy key would evict its matching FillPageBy entries. A refresh should not do that. I will give `AddCacheKey` an optional parameter, defaulting to true, that skips the eviction when false, so existing callers behave as before. I still need to check whether the removal callback runs synchronously; if it runs later, it could unregister the key I have just registered again. The test should update twice, check that the second delete shows up in a fresh Fill retrieve, and then check that `Invalidate` makes `Retrieve` return false.